A broker's passed exams are stored as exam ids. The concern is that an exam whose id matches the tail of a longer id, such as 201 against 90201, could be wrongly ticked on the broker's view and edit forms, then written back on save. That would silently corrupt qualification records. Matching should use whole ids only, and a regression test should guard this.

Broker JJ1002 has passed exactly one exam, 90201 (证券从业资格), which sits in tb_broker.passed_exam. The lbxBrokerPassExam checked list on the 资料查看 and 资料修改 forms is filled from tb_show_list rows of category BrokerBase.PassedExam. If the code that picks ticked items tests ids with EndsWith, Contains or a plain substring search rather than splitting the stored value into whole ids, a shorter id like 201 would match too. Saving would then write the extra id back. I still need to check how the form matches and saves ids. Whatever it does now, I want this behaviour pinned down.

The test adds a throwaway exam 201 (期货投资咨询) to tb_show_list and calls ClearMemory.ClearMem so cached lists pick it up. It then opens list 01300001. On the view form it records the checked item text and closes. On the edit form it records the checked text again, then presses btnSave and collects the message. The expected result is 证券从业资格 on both forms, then 修改成功!, and passed_exam still reading exactly 90201 afterwards. That last check catches a bad save even if the display looked right. Cleanup deletes row 201 and clears the cache again in a finally block, so other tests don't see the extra exam.